The character voice/sound-effect script for the male character (Personmuiscpeiyin_nan2) spawns its sound object through a run of nearly identical Instantiate calls, and each one carries a leftover "as GameObject" cast. The casts add noise, produce redundant-cast warnings, and if the prefab reference ever changes type they would fail quietly with a null instead of a compile error. I'd like these spawn sites cleaned up to match the tidier style going into the other effect and sound scripts, with no change to when, where or how loud any sound plays.

Right now every branch of the animation-driven sound logic does the same thing. It checks that a named clip on ren's Animation is inside a time window and that chufa is not yet set. It sets chufa, clones yinxiao at this object's position and rotation, and writes the result into a GameObject local through "as GameObject". It then sets the clone's AudioSource volume from zhuangtai.yinxiao, or assigns a clip such as fangyu, huali2, qishou2, pinggou, shangtiao, dazhao3, kzgongji2, zhongji or xiapi. Some branches first roll Random.Range(0, 10) against jilv or a fixed 7. Inside, a second roll against jilvtalk is OR'd with maincc.gamenum != 2.

The cast is the problem. If yinxiao is declared as a GameObject, which the assignment compiling without a cast afterwards probably confirms, the call already resolves to the generic Instantiate overload and returns GameObject. So "as GameObject" is a no-op that tools flag as redundant. Worse, "as" turns a type mismatch into a silent null that would only surface later as a NullReferenceException on the GetComponent<AudioSource>() line. Dropping it moves any mismatch to compile time. Before relying on that I still need to check the yinxiao field's declared type. If it were a plain Object, removing the cast would break the build, and the right fix would be retyping the field, not keeping the cast.

I'm going with plain removal rather than rewriting to an explicit Instantiate<GameObject>(...) or a (GameObject) hard cast. Both would be equally correct, but the bare call is shortest and lets type inference do the work. It also matches the related cleanup in sibling scripts: Nvdaoshimuisc drops its (GameObject) casts, XlxAnimation, XlxCaozuo and YsCaozuo drop theirs, and redundant (float) and UnityEngine.Object casts go elsewhere. I also considered folding the repeated spawn-and-configure blocks into a helper. I'm leaving that out, because it would touch the random-draw ordering and the per-branch clip selection, and that is a behavioural risk this cleanup shouldn't take on.

Edge cases are mostly about not changing behaviour. The arguments stay identical: base.gameObject.transform.position and rotation, not the character's. Each random roll happens in the same place and order, so the note that the roll still consumes a draw outside mode 2 remains true. chufa is still set before the spawn in every branch. The doubled GetComponent<AudioSource>().GetComponent<AudioSource>() chains are redundant too, but I'm leaving them for now. They are harmless, and changing them isn't what this task asks for.

What else has to change: every Instantiate site in this file that uses the cast, which covers all the branches from the opening one through fanji, dazhao3, zhengtuo and kongzhongxiapi_3. Leaving some would make the file inconsistent. The other scripts in the same cleanup get the equivalent edits. I should also grep for any remaining "as GameObject" on Instantiate calls whose source field might not be GameObject-typed, since those need individual attention.

For verification, the main check is that the project compiles cleanly, which proves yinxiao is typed so that the generic overload returns GameObject. A play-mode test should drive a couple of the animation states into their time windows. It should assert that exactly one sound object spawns per trigger, at this object's transform. It should check that the AudioSource volume equals zhuangtai.yinxiao or the expected clip is assigned. With a seeded Random, the sequence of chosen clips across gamenum 2 and non-2 should match what it was before.